The test suite checks that command ids are the CRC of the module and method names. It does not check what happens when a serialized command carries an id that maps to no known command. We want coverage proving such a command runs nothing and returns false, so a bad id cannot trigger an arbitrary handler.

Today the test CommandIdsAreTheCrcOfTheModuleAndMethod only asserts two known CommandProcessor.CommandId values. Nothing exercises ExecuteCommand with an id that matches no registered command. I want to extend this test rather than add a separate one, and rename it so the name states both claims. The new half builds a CommandContainer with CommandId 1 and an empty CommandData, serializes it, and asserts that ExecuteCommand<bool> returns false.

To run this, the test needs a live CommandProcessor, so it adds one to a new GameObject inside a GameRun scope. Serialization also has to be set up first: MessagePack initialization, then TaskSetupSerialization run directly. That means new usings for the UniversalSerializer namespace and the namespace S, which probably holds CommandContainer. I should check that id 1 cannot collide with a real CRC. The empty payload also makes sure the processor rejects the command by its id before it ever reads the data.